The tree view widget's view model refers to the WPF context menu by its bare name, and in this part of the codebase that name is ambiguous with our own context-menu code. We want it to compile cleanly and always mean the standard WPF `ContextMenu`, with no import the file doesn't need. The context-menu behaviour itself must stay the same.

`TreeViewWidgetViewModel` holds a nullable `ContextMenu` field, exposes a public `ContextMenu` property, and builds a `new ContextMenu { ItemsSource = menuItems }` when `contextMenuItemsProvider` returns any items. All three uses mean `System.Windows.Controls.ContextMenu`. The class lives in `Frontend.Controls.WPF.TreeView`, though, and there is a `Frontend.Controls.WPF.ContextMenu` namespace. C# searches enclosing namespaces before using directives, so the bare name probably resolves to that namespace, or at least is fragile.

I could alias the type with a using alias. The property itself is named `ContextMenu`, so an alias of the same name would clash. Writing `System.Windows.Controls.ContextMenu` at the field, the property type and the construction site is explicit and local. The `Frontend.WPF.Widgets` import looks unused, so I drop it, as other files in this cleanup drop dead imports. I also need to check that nothing else in this file relied on that namespace. No behaviour should change. A test only needs to check that the menu is still created when the provider returns items, and that `ItemsSource` is set to those items.